When an object is published, the sharing step decides the set of users and groups to share with (the ones picked, and only when visibility is Shared) in two separate places. One place uses it to take back earlier shares and the other to add the new ones. If someone edits one condition and not the other, the two could drift apart. I want that set defined once and used for both steps, with no change to what gets shared or unshared. The user-and-group picker elsewhere has the same kind of duplication and should be tidied too.

Today `Share` calls `hub_share_object`, then builds `kept`. That is `action.UsersCanManage` when the visibility is `Visibility.Shared` and the list is non-null, and an empty list otherwise. For users and then groups, it removes every earlier share whose name is not in `kept` with a matching `IsGroup`. After that it checks the same two conditions again and adds each entry of `UsersCanManage` through `hub_share_add_user` or `hub_share_add_group`. The condition is written twice, so a later edit to one copy could let removal and addition disagree about what "chosen" means.

I'll rename `kept` to `chosen`, since it now drives both steps, and have the add loop iterate `chosen` directly instead of re-testing the condition. Behaviour stays the same. When the visibility is not Shared, or the list is null, `chosen` is empty, so nothing is added and every earlier share is removed, which is what happens now. Removal still runs before adding, and the folder and tag handling after it are untouched. A test should cover three cases. Shared with a list should remove the earlier names that were not chosen and add each chosen entry with its `CanManage`. A non-Shared visibility should remove all earlier shares and add none. Shared with a null list should behave like the non-Shared case.

In the picker, users and groups are loaded by two near-identical reader blocks. I'll fold them into one loop over a groups flag. Groups keep their `Kind` of "Intelligence Central Group", and the already-shared check compares `IsGroup` against the flag. User entries now set `IsGroup` false and `Kind` null explicitly, which are probably the defaults anyway.